When someone filters the employee salary list (GV_List), the filter panel at the bottom looks just like the rest of the grid. Users miss that a filter is active and think records are missing. While the list is filtered, the filter panel should stand out clearly, matching the highlighted filter panel that other list forms are getting.

GV_List already has handlers on this form, including PopupMenuShowing and the band-header setup that centres and bolds every band header. The filter panel, however, is drawn with whatever the skin gives it, so an active filter is easy to overlook. I will handle GV_List.CustomDrawFilterPanel and set e.Appearance.BackColor to LightYellow and ForeColor to Blue. I will not mark the event handled, so the grid still draws the panel itself, including the filter text and close button, using those colours. I could set a filter-panel appearance on the view instead, but I am using the same handler as the other list forms so they all behave the same way. It may also hold up better against skin or layout restores, though I still need to check that. The grid shows the panel only while a filter is applied, so the handler needs no condition of its own.

While I am in the band-header loop, I will write FontStyleDelta as System.Drawing.FontStyle.Bold. The partial name Drawing can probably resolve ambiguously once DevExpress namespaces that contain a Drawing child are imported, and the full name avoids that. A test should apply a filter and confirm the panel shows yellow with blue text, then clear the filter and confirm the panel hides. Band headers should stay bold and centred.